The certificate-checking view model still imports the Windows Forms namespace, and it builds ListViewItem objects that nothing ever uses. These are leftovers from an older list-view display. Signer information now reaches the UI only through the CertList collection of CertificateInfo entries, so the Forms objects do no work. They add clutter and they tie this view model to Windows Forms for no reason. The file should compile without that dependency. The certificate-viewing behavior must stay exactly the same: the same .cer files are written and the same CertList entries are added.

There are several branches in this file that handle a signature: the taxpayer (Người nộp thuế), the tax authority (Cơ quan thuế) and the seller (Người bán). Each one pulls a certificate blob from the signature node with a deep ChildNodes chain. It writes the blob to a .cer file under AppDomain.CurrentDomain.BaseDirectory, such as Signature_NNT.cer, Signature_TCT.cer or Signature_NBan.cer. Then it makes a ListViewItem named item1 with the label and adds the signer name as a subitem. Last, it adds a CertificateInfo to CertList with that same label and name. item1 is never added to any control and never read after that. The value that matters is the CertList entry.

The cause is plain. The display moved to a bound ObservableCollection, which is probably why System.Collections.ObjectModel is imported. The old Windows Forms code was left behind. The only reason this file needs System.Windows.Forms appears to be ListViewItem. Once those local builds go, the using directive can go too. I still need to search the file for any other Forms type, such as MessageBox, OpenFileDialog or DialogResult, before I drop the using, or the build will break.

I could keep the ListViewItem and try to feed it somewhere. But that would bring back a second, parallel display path next to CertList, which is what the UI already binds to. I could also just keep the using and delete the dead locals. That is a half measure, though: the point is to free the view model from Windows Forms. So I delete the item1 construction and the SubItems.Add call in every branch. These are the two taxpayer blocks, the two tax-authority blocks, and the two seller blocks, where one seller block also carries ThongTin and TrangThai. Then I drop the using. Each branch has its own item1 inside its own block scope, so removing them causes no clash or shadowing.

The edge cases are about keeping behavior the same. tenNNT and tenNB were passed to SubItems.Add and are also used in the CertificateInfo initializer, so they stay in use. The SelectSingleNode lookups keep their current null behavior. Constructing a ListViewItem has no side effects I rely on, so removing it changes nothing in what gets written or shown. The seller branch that builds kqBan and chungThuBan from chain status keeps passing them into CertificateInfo exactly as before.

In the same vein, the signing code has unused locals. HMACSHA1 hashAlgorithm is created before SignXmlBBan and SignXmlHDon are called, and RSACryptoServiceProvider provider is created after ComputeSignature. Neither is ever used, so they are dead code and go in the same cleanup. After that I should check the project references. If no other file uses Windows Forms, the reference itself might be removable, but I'll check that separately and not assume it.

A test should load sample declaration and invoice XML that carries taxpayer, authority and seller signatures. It should confirm that CertList ends up with the same ChuThe/NguoiKy pairs in the same order, including ThongTin and TrangThai for the seller where that branch sets them. It should also confirm that the matching .cer files are written with the expected contents. A build check that the assembly compiles without the Forms using is the other thing to pin down.